The support email drafted from the troubleshooting window always puts the Android bridge ID in its "Id:" line, even on iOS and other platforms. So its ID can disagree with the one the window displays. The email should carry the same ID the player sees, so support can match reports to devices.

Right now the body for SendEmail is built with string.Format. The format holds Id, Version and Device, with the localized TSDescribeProblem prompt concatenated into it. The Id argument is always AnalyticsSender.IdBridge.GetAndroidID(), and the comment even admits that this applies on iOS too. The window shows a different ID off Android, so the mail and the screen disagree. I want the email to use the same rule: the Android ID on RuntimePlatform.Android and SystemInfo.deviceUniqueIdentifier everywhere else. I'll check the code that fills the window's ID label so the two rules really match. A shared helper would be tidier, but an inline conditional keeps this change small.

I'm not touching the brace problem with the concatenated translation. The comment about it stays, and its second sentence is updated. Worth testing: on a non-Android platform, the Id line of the email equals the displayed ID, and on Android it is still the bridge ID.